When an XML export of a POU fails partway through, for example while writing dependent files, the POU is left with password checks suspended. Later operations on that POU then skip protection checks. Password checking should always come back on when the export ends, whether it succeeds or fails.

The export method sets pou.IsPasswordSuspended to true near its start, so that protected fields can be read while they are written out. The comment says the flag is cleared again at the end of the method, and it is reset to false only as the method's last statement, after the optional ExportDependentFiles call. Anything that throws in between skips that line. That covers setting FileVersion, the serialization work and dependent-file export. The POU object stays in the suspended state for anyone who catches the exception and keeps using it.

The simplest fix is to wrap the body after the flag is set in try/finally, with the reset in finally. I am not catching or swallowing the exception, and not moving the flag into each sub-step, so the error behaviour stays the same and only the cleanup changes. I leave the existing indentation alone to keep the change small. A test should make ExportDependentFiles throw, for example through an override in a subclass, and then assert that IsPasswordSuspended is false afterwards. It should also confirm that a normal export still leaves the flag false.